The tests for property objects fall short in two places. The "Property..." entry in Add Object is only checked under function blocks and programs, yet properties also belong under interfaces. Nothing confirms the entry shows up there. Separately, the getter's declaration check assumes the text document returns the factory's "\r\n" line endings. The document actually keeps its lines with "\n". The tests should cover the interface case and should expect the text as the document really holds it.

Today the getter test compares the getter's interface text, read through ITextVarDeclObject.TextDocument.Text, with "VAR\r\nEND_VAR\r\n". That string is what the property factory writes. The text document, though, stores its lines with "\n", so text read back from it carries "\n" endings. The assertion is therefore checking the wrong form. I will change the expectation to "VAR\nEND_VAR\n" rather than make the document keep "\r\n". The DUT tests and the POU fixtures already work with "\n" text, so the document's behaviour is the one to pin down. I will also add a short comment explaining why the expected string differs from what the factory writes.

The Add Object test checks that "Property..." is offered under FB1 and PRG but not under the Application. Interfaces need the same check, since a property declared on an interface is what the interface tests rely on when they look at __getP and __setP in the precompile context. I will add an interface under the Application with the interface factory {BA500454-239A-4e1c-91E7-B63C8126B31B}. Its arguments are Guid.Empty for the base and "INTERFACE ITF1\n" as the declaration. Then I will assert that AddObjectEntries on it contains "Property...".

The test name should say that interfaces are included. The negative check on the Application stays as it is, which keeps the property factory's parent acceptance pinned from both directions. Whether the interface factory takes exactly these batch arguments still needs a look, because the test depends on it.